The catch blocks in this class are hard to read. Each handler first copies the caught exception into a second local under another name (Err from e, ex from exx) and passes `this` through a temporary with the unclear name tmpOgg0. This happens even in handlers that never use the copy. The same pattern appears across other classes in the SytaVan namespace, some of which already use clearer names. I want these handlers tidied so that the caught exception is used directly and the reference to `this` has a meaningful name. Error handling and error reporting must behave exactly as they do now.

Two of the catch blocks catch `Exception e`, call ProjectData.SetProjectError(e), and then assign `Exception Err = e` before doing any work. They also declare `object tmpOgg0`, set it to `this` in each branch, and pass both to CLN__STD.GestError. When GestErrorCallThrow() is true the result is thrown as an NTSException. Otherwise it is wrapped in an NTSEventArgs and raised through base.ThrowRemoteEvent. The two small handlers around IstanziaObjBusf and around clearing ocleBusF catch `exx` and copy it into `ex`, which is never used afterwards. IstanziaObjBusf also uses tmpOgg0 when it calls this.oApp.Tr to build the error message.

Nothing here is broken. The copies only add noise. `Err` is just another name for the same object, so passing `e` to GestError directly gives the same value to the same parameter. tmpOgg0 has to stay a local variable, because GestError and Tr take it by `ref` and `this` cannot be passed by ref. So I keep the variable but rename it oThis. That name already appears in other files of this namespace for the same purpose, and those files are being tidied the same way: `e = ex` and `ex1 = ex` copies are dropped and event args get clearer names. I'll follow their naming so the code base reads consistently.

For the small handlers, I rename the catch variable from `exx` to `ex` and drop the unused copy. SetProjectError now receives `ex`. The rest is unchanged: the AppendAllText message about BEHHBUSF not being created, ClearProjectError, and the early return. I thought about making the catch parameterless, since nothing reads the exception except SetProjectError. But it does need it, so the variable stays.

Scoping needs care. Before removing the `Exception ex = exx` line, I need to confirm that no `ex` or `e` is already declared in an enclosing scope of those methods. C# rejects a catch variable that shadows an outer local of the same name. In the larger methods, `e` is already the catch variable, so using it directly adds no new names. oThis is declared once at the top of each catch block and assigned in both branches, as tmpOgg0 was. That keeps the definite-assignment behaviour and the per-branch `this` assignment exactly as before. In IstanziaObjBusf it is declared inside the `if` block, so it cannot clash with the oThis in the catch blocks of other methods.

Behaviour must not change. That covers the order of SetProjectError and ClearProjectError, the arguments to GestError (empty strings, oApp.InfoError, false), the Tr message id 128607611686875000L and the text about creating the BEHHBUSF entity. The subscription to RemoteEvent with GestioneEccezioniBF and the disposal of ocleBusF stay as they are. Other files in the namespace still need a look, and I'll apply the same renames wherever this pattern recurs.

A test, if one is practical, should force an exception inside one of the larger methods. In one run GestErrorCallThrow returns true, and the test should check that an NTSException comes out built from the original exception. In another run it returns false, and the test should check that a remote event is raised and the method returns its default value. The test should also make NTSIstanziaDll fail and check that the Tr-built NTSException message still holds the extraction error text. Finally, the integration-check path should still append its failure line to the log file when the BEHHBUSF object cannot be created.